When the launcher is opened with a hotkey, it does not land where Home later takes it. The view opens on a pan computed before the launcher has its size for the current screen. That pan also treats the start position as a bare cell, even when a chip sits there. Pressing Home right after opening then moves the view, sometimes visibly, when nothing should change. Opening on a hotkey should centre exactly on the start position, chip or empty cell, so that Home from a fresh open leaves the view where it is.

Right now the open routine clears the node history and picks the state in one of two ways. With keep, it restores the anchor's state and pan. Otherwise it takes the layer for the hotkey's caption, sets the scale to Settings.InitialZ, and pans to GetNodePosition of a new DiagramElement built from hotkey.Location. Only after that does it work out the working area of the screen under the cursor. It sizes Launcher.Bounds from BackgroundSizeWidth/Height, centres it, and copies the bounds to IconLayer. So the start pan is read from a layout that still reflects the previous bounds, or none at all. And even when a chip occupies the start cell, the pan comes from a synthetic element rather than the chip itself.

Home, on the other hand, probably goes through FocusShortcut. That pans to the chip on a layer already laid out at the launcher's real bounds. The two disagree, so Home right after opening shifts the view. I'd rather fix the open path to match Home's target than special-case Home, because the open pan is the one computed from the wrong inputs.

So I move the bounds calculation ahead of the keep branch, set IconLayer.Bounds, and call IconLayer.RefreshLayout. Then I look up the start cell through anchor.Location, which was just set from hotkey.Location. If HasNodeAt finds a chip there, I pass NodeAt's chip to GetNodePosition. An empty start cell still falls back to a DiagramElement with that column and row. The editor shares the layout's anchors, so refreshing the layout early should also keep it consistent. The AnchorPoint line still uses size afterwards, which is fine now that size is declared earlier. The keep branch also runs after the refresh now, and I should check that it still restores its saved pan unchanged.

The test should drive real key presses: Control_L, then Control_R within the double-press window, with a hotkey placed at (1, 0). It waits for the launcher to be visible with no zoom running and for the chip at (1, 0) to be the focus. It records the pan, presses Home, waits for the StartPosCancelled zoom level, and asserts both pan values are unchanged within 1.0. Sending keys needs a small helper that runs xdotool so the global capture's poll sees them.